The battlefield board UI class does not compile. Its using directives treat `ZenviRen.Data.DB` and `ZenviRen.DuelScene.Leader` as namespaces when they are types, and the class uses instance state, such as the resources icon, leader card, player name and number, opponent flag and turn effect, that it never declares. The board has to build again so the duel scene can show each player's battlefield.

Right now the board imports `ZenviRen.Data.DB` and `ZenviRen.DuelScene.Leader` with plain `using` directives. Those names are types, not namespaces, so the directives fail. The nested members the class relies on therefore go unresolved. On top of that, members like `ResourcesIcon` read a `resourcesIcon` field that is not declared. The rest of the partial class probably also touches `playerNo`, `leaderCard`, `isOpponent`, `shakeTween`, `turnEffect` and the resource counters, and those are missing too. I'll switch both imports to `using static`. I'll put the `DB` one inside the namespace block, as the sibling `Slot`, `MyPlayerHandBehaviour` and ranking arena files do, so `DB`'s nested types resolve the same way everywhere.

Then I'll declare the missing state. Inspector-assigned fields get `[SerializeField]` so existing prefab bindings keep working: the front layer canvas, opponent flag, leader card, player name, player number and resources icon. The rest stay plain private fields. The module gets looked up lazily through `GameSystem.FindModule<BattlefieldModule>()` rather than cached, so it never captures a stale instance. The field types still need checking against their uses in the other partial files. The main check is that the project builds and that the prefab's serialized references still load.